The firm link on the contract-type form no longer compiles against the current devision selector and warehouse types. The devision selection's filter is now passed as a set of conditions, and the warehouse lookup needs a typed ID. The form should build and behave as it did before.

In lnkFirm_LinkClicked the form calls fDV.SelectAny with a single string, "otdSaleContract > 0", and builds a Warehouse from tSObj.Warehouse. SelectAny probably now takes an array of filter conditions, so a bare string no longer matches. I wrap the same condition in an array literal. I keep the condition text as it is, so the selection still offers only devisions with a sale contract. tSObj is late-bound, so tSObj.Warehouse comes back as Object. With several Warehouse constructors, overload resolution from Object is probably ambiguous, so I convert it explicitly with CInt.

I could cast tSObj to Devision first, as the code already does for SaleContract. The TypeOf check already guards that path, but CInt is the smaller edit. It also leaves the Title assignment, which reads tSObj.Name late-bound, unchanged. A check should pick a devision with a sale contract and confirm the title shows "warehouse name / devision name". It should also confirm that the contract loads from SaleContract.